The ICMS-ST calculation has no test for an interstate sale where the MVA has to be adjusted and the base is also reduced. A regression in that combined path would go unnoticed, and it directly changes the tax charged. Cover it with a test.

`CalculoICMSST.CalcularST` takes a long positional argument list and returns the ST base and the ST value as an array. The existing facts in this test class probably cover simpler paths. I can't see one that exercises SP to MG with an interstate rate (12) lower than the destination's internal rate (18), a 40% original MVA, and a 10% base reduction all at once. That combination is where ordering mistakes tend to happen: adjusting the MVA, then applying the reduction, then subtracting the own-operation ICMS.

I'll add a single fact with hand-worked numbers in a comment so the expected values can be checked without running anything. The adjusted MVA is 1.40 × 0.88 / 0.82 − 1, about 50.24%, which gives a base of 150.24. Reducing that by 10% gives 135.22. ST at 18% is 24.34, and after subtracting the own ICMS of 12 the ST value is 12.34. The test pins down that the reduction applies after the MVA adjustment. It also pins down that the own ICMS deducted is 12 on the unreduced 100. I'm reading the argument meanings from the expected result, so I should confirm them against the method signature. No production code needs to change.